The reference-wave registration test checks only the registration outcome and message. It says nothing about what happens when the dialog closes. The test should confirm that the controller leaves axis-adjustment mode on close only when registration failed, so the controller is not left stranded.

The existing theory test runs a registration with a given outcome. It checks the peer's controller value at 2550, that IsExInReferenceWaveMemory is false, and the success or failure message. Closing the window calls vm.ExitDialog, which should hand back the ReadDeviceErrorAndAlarm count that EnterDialog raised. When nothing was registered, it should send the controller out of axis-adjustment mode by writing to address 2736. No test covers that step, so a regression there would go unnoticed.

I'm extending the same theory rather than adding a separate test, because the outcome parameter already drives both branches. Before calling ExitDialog I bump PollingManager.Instance.ReadDeviceErrorAndAlarm to mimic EnterDialog. I hook CloseSplash to a ManualResetEventSlim so I can tell whether the exit path ran. On Failure the event should be set within a generous wait and a frame addressed to 2736 should appear in peer.Frames. On Done the short wait should time out and no such frame should exist. The negative case relies on a brief timeout, which is an acceptable trade-off.